The shared control library has been reorganized. Globalization helpers now live in WindowsControlLibrary.Globalization, and special controls such as DecimalTextBox now live in WindowsControlLibrary.SpecialControls. The Zahlungsverkehr exchange-rate dialog still refers to the old Fenvito.Globalization namespace and to WindowsControlLibrary.DecimalTextBox, so it no longer compiles against the library. It needs to point at the new locations, and its Kurs and Zahlungskurs fields should behave exactly as they do now.

This dialog in Zahlungsverkehr imports Fenvito.Globalization. It declares tbKurs and tbZahlungskurs as WindowsControlLibrary.DecimalTextBox and creates them in InitializeComponent under that same name. Across the solution, the globalization code has moved to WindowsControlLibrary.Globalization and DecimalTextBox has moved to WindowsControlLibrary.SpecialControls, so both references break. The fix is a name change only. I switch the using directive to WindowsControlLibrary.Globalization. I fully qualify the two field declarations and their constructor calls as WindowsControlLibrary.SpecialControls.DecimalTextBox, which is how designer-generated code writes types and how the other updated forms handle it. Some of those forms also add a using for SpecialControls. I don't need that here, because every reference is fully qualified.

FenvitoLabel stays at WindowsControlLibrary.FenvitoLabel in this file, which matches other updated files that still use it there. The existing using WindowsControlLibrary stays as well. I still need to check the rest of this class for anything else that moved, such as other special controls, the base dialog type (ZephirDialog moved to Base elsewhere), or direct Sprachtools calls. No behaviour should change. The real test is that the project builds, and that the designer still opens the form and the two rate boxes still parse and show decimals as before.